When two supply lines for an ordinary resource are merged, only their quantities are combined by date. The amount distribution of the absorbed line is dropped, so the merged line understates amounts. Merging should combine amounts for every kind of resource, not only percentage ones.

Right now `AcumulaDistribuciones` splits on the kind of resource. Ordinary lines accumulate only their quantity distribution. Percentage lines accumulate `DistribucionCostos` and, in the same branch, `DistribucionImportes`. So an ordinary line that absorbs another keeps its own amounts unchanged, even though amounts mean the same thing for both kinds. Only the cost distribution really belongs to percentage resources.

The fix is to move the `DistribucionImportes` loop out of the percentage branch so it runs after the branch, whatever the kind. It goes through the same `AcumulaDistribucion` helper with the same date keys. I'm not duplicating the loop inside each branch. One unconditional loop makes it plain that amounts are shared. The summary comment needs updating to say quantities go with ordinary lines, costs with percentage lines, and amounts with both.

I still need to check that the `DistribucionImportes` getter on ordinary lines doesn't do a cast that fails for that kind. A test should merge two ordinary lines with overlapping and disjoint dates and check that amounts add per date. It should also confirm that percentage lines still add both costs and amounts.